Stacking Tempo or Aegis buffs makes the reload-time and block-cooldown multipliers drop to zero or go negative once four or more stacks pile up. That breaks reloading and blocking. Large stacks should still help but bottom out at a sensible floor.

Right now the effect sets gunAmmoStatModifier.reloadTimeMultiplier_mult to 1 − 0.25 × tempoStacks, and blockModifier.cdMultiplier_mult to 1 − 0.25 × aegisStacks. The formula has no bound. At four stacks the multiplier reaches zero, and past that it turns negative. A zero or negative reload time or block cooldown is meaningless, and probably lets the player reload or block without limit or produces odd behaviour downstream. The other buffs in the same block don't have this problem: haste divides and surge and bloodrush only add. These two subtractive ones are the only places that need a floor.

I keep the linear formula and the zero-stack branch as they are and clamp with Mathf.Max at 0.2. That way one to three stacks give exactly the same values as before (0.75, 0.5, 0.25), and four or more stop at 0.2. I prefer this to switching to a divisive curve like haste's, because a new curve would change balance for the stack counts already in use. Tests should pin down that reload and block cooldown at a high stack count, say five, come to one fifth of the base, and that one stack still gives three quarters.